The parameter and local variable names in the flexible-key control do not say what the values are. The DataUpdated and FKeyClicked event delegates, the data-item change handler, and the FKeyDataItem change delegate all use member-style `m` names. One of these names is `mKeyNumber`, which clashes with a real field of the same name and also labels a zero-based index as a key number. In ViewEditWind, the outputs of CurrentPage go into variables called `col` and `rel`. Please give these clear, accurate names and fix the comments that depend on them. Behaviour must stay exactly the same.

Today OnDataItemChanged takes a parameter called `mKeyNumber`, and its own comment says the value is one-based. It looks for the displayed slot whose label number matches and refreshes that slot. It then raises DataUpdated with `mKeyNumber - 1` and `mItemList[mKeyNumber - 1]`. The DataUpdateHandler delegate, though, names those two arguments `mKeyNumber` and `mItemList`. So subscribers see a "key number" that is really a zero-based item index. They also see an argument named like the whole list that is really one FKeyDataItem. FKeyClickHandler uses the same `mKeyNumber` name. FKeyDataItem declares its DataItemChangedHandler parameter as `mKeyNumber` while it also has a `protected int mKeyNumber` field. That makes the handler read as if it passes the field rather than an argument.

The root problem is the `m` prefix. In this code it means a member: `mKeyList`, `mItemList`, `mToolTip`, `mSelectedLabel`. Parameters elsewhere use `in`, as in `inKeyListIndex` on UpdateKeyLabel. I will follow that convention. The one-based values keep the name "key number", becoming `inKeyNumber` on OnDataItemChanged and on DataItemChangedHandler. The zero-based values raised to subscribers become `inItemIndex`, and the single item becomes `inDataItem`. I also rename FKeyClickHandler's argument to `inItemIndex`. I should still check what FKeyClicked is actually raised with, to confirm that it is zero-based like DataUpdated. I considered the other direction, which is to make DataUpdated pass the one-based number so the old name would be true. That would change what every subscriber receives, and the request is only to rename.

In ViewEditWind, CurrentPage fills three `ref UInt32` outputs. The code only ever tests the second one. It switches pages when that value is 0 and `fkey` lies past `mKeyIndexMax`. It also switches back when the value is at least `mKeyIndexMax` and the key belongs to the first page. Those tests only make sense if the second output is the index of the first item on the current page. I read the third as the item count, and I will name them `first` and `items`. Before settling on this I still need to check CurrentPage to confirm what each output means. The comment changes with them: it will say that the page switches when the current page starts at item 0, rather than when the "second output" is 0. Both conditions and the `mSelectedLabel` arithmetic stay exactly as they are.

One edge case is that C# callers may invoke a delegate with named arguments, which would tie them to its parameter names. So I need to search the project for any code that raises DataUpdated, FKeyClicked or a DataItemChangedHandler with named arguments. Subscriber methods can keep their own parameter names. Nothing else should need editing beyond the comments in OnDataItemChanged, which mention the parameter name.

Since no behaviour changes, a test should pin the existing behaviour down. Changing item N raises DataUpdated with index N−1 and that same FKeyDataItem, whether or not the item is on the current page. A slot blanked to 0 by a page switch is never refreshed. ViewEditWind with a key past `mKeyIndexMax` switches page only while the current page starts at item 0. ViewEditWind with a first-page key switches back when a later page is showing.